In the WMI_Actions class, some private names are confusing or misspelled. The backing field for the joinFlag property has an opaque name that says nothing about what it tracks. The local variable holding a computer's directory entry is spelled "copmuter" in two places. Give these clearer, correctly spelled names so the class is easier to read and maintain, with no change in behaviour.

The joinFlag property reads and writes a private boolean called aFlag, which starts as false. The name tells a reader nothing. From how the flag is meant to be used, it records whether the computer account already exists, so I'm renaming it accountExists. Two methods that look up the computer in the directory both store the result's DirectoryEntry in a local named copmuterAccount, then read its distinguishedName. That is a plain typo, and I'm correcting it to computerAccount in both places.

This is a naming-only cleanup. The public property joinFlag keeps its name and its get/set behaviour, so callers outside the class are unaffected. I'm keeping it even though "join" and "account exists" don't line up perfectly, because renaming a public member would mean touching its callers. aFlag is private, but I still need to check that nothing else in the class refers to it, and that no other copmuterAccount spellings remain elsewhere in the file. A build will confirm every reference was updated. Existing behaviour tests should pass unchanged. No new test is needed beyond compiling and running the current move/delete paths.